The online-monitor startup test in StartUpJobTests is too strict about timing. Game time keeps running while the local server's answer is in transit, so the gap between stable-loop events and the delay before the connection failure both run past the current windows. The test should accept that delay while still checking that the intervals are roughly right.

Right now the test records two onConnectionStableLoop times and wants them between 10 and 11 seconds apart. After server.Stop() it wants onConnectionFailed to fire between 40 and 42 seconds after the second stable loop. Both windows assume the check finishes the instant it is issued. Time.time advances during RunUntil while the request to the local server is still waiting for its answer, so each interval picks up some extra latency. That makes the tight upper bounds fragile.

I'll keep the lower bounds, because they are the real contract: no stable loop sooner than 10 seconds, no failure sooner than 40. I'll raise the upper bounds to 13 and 46. Those still catch a monitor that is badly late. I won't try to pin or mock the clock. The rest of the test stays as it is: the waiting screen is hidden while stable, there are exactly two requests, and the no-connection label shows NoConnection and is visible.